When I take off an equipped item from a hero's detail panel, the "Take off …?" confirmation closes as its button sends the request. When the reply arrives, it closes a dialog again. With no dialog left open, that close falls through to the panel shown last, so the hero's detail panel disappears. To see the change I have to find the hero in the bag list and reopen the detail. The detail should stay open and show the updated equipment.

RemoveDialogFromLayer closes the topmost child on the layer that is in the dialogs set. If no dialog is open, it calls RemoveFromLayer, because details opened with ShowGO close as dialogs too. The take-off flow closes the modal twice. The button closes it as it sends, and the reply's handler closes it again when it comes back. The second close finds no dialog and removes the detail panel under it. I don't want to change the reply handler itself, since other callers probably depend on it closing the dialog. Stopping the fallback altogether would break the ShowGO details that close this way.

My plan is to remember what a closed dialog was shown over, but only when BlockManager has a request out. That needs a new IsAwaitingReply on BlockManager, which checks awaitedReplies. When a dialog is removed and the new top child exists while a reply is awaited, I store it in closedDialogOver. A later close that finds no dialog and sees that same object on top clears the field and returns without removing it. This guard happens only once. A coroutine polls each frame until no reply is awaited, then clears the field if it still holds the same object. After that, a later genuine close of that panel works normally. The check compares against the stored object, so a different panel on top is unaffected.

The take-off test needs updating. It should wait until the modal is gone and the sword label is absent. It should then assert that the detail is still open, with the weapon slot empty and "Straw Hat" in equip1, without reopening it from the bag list.